In the bag's sell dialog (UI_PropSell), moving the quantity slider has no effect. Confirming the sale always sells exactly one item, so a player holding three speed potions cannot sell two at once. The slider's value needs to reach the sell logic, so that the request carries the chosen count and the bag shows the correct remainder afterward.

When the panel asks for an event object, the event lookup builds a name with UIHub.GetIdName ("Evt_" plus the id) and calls FindOrMake. The PropSell prefab's slider is object 8, but it sends event 5 under its own name. So no Evt_5 exists, FindOrMake creates an empty placeholder, and the real slider never gets wired. Its value changes are lost, and the sell falls back to num=1. Renaming objects in the prefab would be fragile. Instead, when nothing in scope has the expected name, I'll look through the UIActionBase children for one whose curEventID matches and which is in scope, and use that widget. If none matches, it still falls back to FindOrMake. In the binding code, once the action widget is bound, a Slider on that object also needs an onValueChanged listener. The listener forwards the value and insID through OnCallEvent so the handler receives the number.

The existing bag test should pin this down. It sets Obj_8 to 2 before pressing Evt_2 and expects "SellItem.php item_id=700001 num=2". The speed potion display should drop from x2 to x1. The UseItem and BagExpand requests, the other item counts and the "2/60" capacity all stay as they were.